Walls, floors and roofs have no element category of their own during import comparison, so they cannot be matched like members. Pre-command restore also has no way to record which version of an element to keep. Both gaps block reliable surface-element import and restore.

The element-kind enum currently ends at DomainSupport, which is documented as unused, and there is no category for surface elements. Walls, floors and roofs therefore probably fall into some other bucket or get skipped when imported data is compared with the model. I will add a PlanarElement entry after DomainSupport, documented as compared like a member. Appending it keeps the existing ordinals stable, which probably matters for any stored or cast values.

Restore also needs a way to say which version of an element survives. I am adding a WorkFlowType enum whose values are the flags Unchanged 1, New 2, Modify 4, Delete 8 and AmbiguousData 16, chosen to match SelectAfter (where Ambiguous is 16) so the two can be converted without a lookup table. UnchangedWithOldAxisObject at 32 keeps the model's element and skips the imported one. AmbiguousData leaves the choice to the user. The switch statements and comparison code that use these enums still need a look, and tests should check that the numeric values line up with SelectAfter.